The symbology base class sits in a namespace with a meaningless name, and several of its fields are named misleadingly or unreadably. One field that holds the symbology's type code has a name suggesting a minimum message length. The flag for the optional check character is named as if it always meant a mod-10 check. The fixed wide-to-narrow ratio and the fixed-length charset marker have cryptic short names. Some symbologies also set their type code as a bare number. I want clear names throughout and no change in the barcodes produced, so the writer and the encoders become readable and safe to maintain.

Every symbology derives from `StackedBase` in the namespace `aa`. `BarcodeWriter` refers to `aa.StackedBase` in several places: the `symbologies` factory dictionary, the `Symbol` holder, `encode`, `elementWidth`, `rowWidth`, `draw` and `drawRow`. The writer decides whether to append a check character with `symbology.MANDATORY_CHECKSUM || addCheckSum && symbology.MOD_10_CHECK`. For a wide element in a two-width symbology, `elementWidth` uses `symbology.em` when it is positive and falls back to `N` otherwise. The documentation on these fields already says what they mean. `MIN_SYMBOL_STRING_LENGTH` is "the symbology's type code", `MOD_10_CHECK` is the optional check character that Add_Checksum asks for, `em` is a wide-to-narrow ratio fixed by the standard, and `ej` is a character set of one fixed length. Only the names are wrong or unclear. Anyone reading `encode` would reasonably think a length limit or a mod-10 rule is involved.

I will move the base class into a `Barcodes` namespace, which matches the existing `Barcodes.Numeric` and `Barcodes.Postal` namespaces where some encoders already live. I will also rename the fields after what their comments describe: `SYMBOLOGY_TYPE`, `OPTIONAL_CHECKSUM`, `FIXED_ELEMENT_RATIO` and `CHARSET_LENGTH_FIXED`. I could keep the old names and add clearer aliases, or just improve the comments. But the old names would still appear at every call site, and two names for one field invite drift. The fields are only used inside this code base, so a straight rename is cleaner. This is a pure rename, so the checksum condition keeps its operators and precedence, and the ratio fallback to `N` stays exactly as it is.

The writer's logic does not change. In this file the work is swapping `aa.StackedBase` for `Barcodes.StackedBase` in each signature and local, and updating the two field reads. Every encoder must follow: `PostalEncoder`, `Pdf417Encoder`, `DataMatrixEncoder`, `DataBarOmni`, `StackedEncoder`, `Numeric13Symbol`, `ElevenDigitEncoder` and the rest that set these fields in their constructors. Their assignments must switch to the new names, and their `CHARSET_LENGTH_*` references must move to the new namespace. The base class's `using` directives remain as they are.

While I am in the constructors, I will replace the bare type codes 53, 51 and 20 with `BarcodeConstants.RSSEXPANDEDSTACKED`, `RSSLIMITED` and `IDENTCODE`. This is the one spot where behaviour could shift by accident. I still need to confirm that those constants really hold 53, 51 and 20. If one differs, any code that compares `SYMBOLOGY_TYPE` would change its result, so the values must match the literals before the swap.

There are a few edge cases. The unqualified `StackedBase` name may now resolve differently inside `Barcodes.Numeric` and `Barcodes.Postal`, though I use fully qualified names, so that should be fine. Anything that reflects over field names or serializes them would break, and that probably doesn't exist but is worth a search. Any remaining `aa.` reference will simply fail to compile, which makes the compiler a complete checklist.

For tests, I want to pin down that the output is unchanged. The checksum decision should hold for every combination of mandatory, optional and Add_Checksum. Identcode should still draw its wide elements at three times the module width whatever `N` is set to. Each renamed encoder should report the same type code as before. A bitmap comparison for a few symbologies before and after the rename would catch anything I miss.